When a version is deployed from the library, the files land in the DORROLIX deploy folder, but their configuration still holds the root path from when they were packed, such as the EnvirDir in Mir200's !Setup.txt. The deployed server then looks in the wrong place. Deploying from the library should produce a folder whose config points at itself. A failed deploy should tell the user why.

Today the library's deploy path creates deployDir and does its work inside Task.Run. It decrypts the package to a temporary zip with DorrolixCrypto.DecryptDorrolixToTempZip, extracts it over the folder with overwrite on, deletes the temp zip in a finally, and calls DorrolixArchive.MaterializeInto to put back the large server resources. Nothing rewrites the paths baked in at pack time, so configs like !Setup.txt still point at the creator's source folder. DorrolixDeployer.ExtractAndFix already does decrypt, extract, resource reattach and root-path fixup, and returns an error string or null. Rather than adding a fixup step here and keeping two copies of the logic, I'll call ExtractAndFix inside Task.Run and drop the System.IO.Compression using, which is then unused. A non-null error (for example "安装包不存在" for a missing package) should show a DarkDialog warning and return "" before any DeployedVersions entry is written. The existing try around this block stays as it is.

The test should pack a creator folder containing a !Setup.txt whose EnvirDir is under the source path, and also carry VersionMeta with a PackId. After ExtractAndFix into a deploy folder, it checks three things: the call returns null, EnvirDir now points under the target, and VersionMetaStore.TryLoad on the target gives back the same PackId.